The Zoro death sequence uses names that say nothing about what they hold. The field holding the transform the character re-parents to on death is called perentTra, which is misspelled and opaque. The two locals in the death coroutine are called val and valT, and they hold a jump-curve sample and the time it is sampled at. Anyone reading or tuning the death fall has to reverse-engineer what these are. Rename them so the code reads clearly. The death animation must behave exactly as it does now.

Right now ZoroDeath grabs the transform of the parent that carries a Speed component in Start. It stores that in perentTra. In IZoroDeath, after waitT1, it re-parents to that transform. Then, after waitT2, it loops while deathTime counts down. Each frame it adds deltaTime to valT, samples jc.jumpCurve at valT into val, and lerps localPosition toward a target. The target's x comes from LaneAndJumpController's local x, its y is positionAfterDeath.y plus val, and its z is positionAfterDeath.z. The lerp factor is 2*speed*deltaTime. None of the three names tells a reader any of this.

I'm going with deathParent for the field, since it is the parent used during death, and curveValue and curveTime for the locals, which mirror what they feed into Evaluate. I considered renaming speed or the waitT fields as well, but they are at least understandable, and I'd rather keep this pass limited to the truly cryptic names. perentTra is private and the locals are scoped to the coroutine, so nothing outside this class can reference them. There is no serialization impact either, because a private field without SerializeField isn't saved by Unity. The same kind of cleanup is happening alongside in Speed (startXPosY) and Tutorial (value), with the same reasoning.

The logic is untouched: curve sampling, lerp target, factor and timing all stay identical. A test should confirm the death fall still moves the character to the same local positions frame by frame. It should also check that re-parenting still lands on the Speed-bearing ancestor.